The scene-node constructors take 2D positions as QG (and in some places IG), a type whose coordinates are named BB and CB and whose zero value is HB. That makes position-handling code hard to read and review. Positions should use one clearly named 2D point type with readable X, Y and Zero members.

In this label node (VD), the private constructor takes a QG position and sets LocalPosition from position.BB and position.CB, adding the 0.1 lift to Y. The static factory accepts QG? and falls back to new QG(0.0f, 0.0f). Sibling nodes, such as the panel, KI, TH and the sprite graphic YL, follow the same pattern, and YL uses IG for the same purpose. Nothing in these names says they mean x, y or the origin. I'm replacing them with Point2D throughout, with members X, Y and Zero. I'm not wrapping the old type with accessors, because that would leave two names for the same concept. The meaning stays the same. X maps to the old BB and Y to the old CB. The 0.1 Y lift and the zero default keep their behaviour.

Every caller that builds a QG or IG for these parameters has to move over. That includes helpers like toPoint, which currently return QG. Call sites outside these files probably need checking too. A test should confirm that a label created without a position ends up at (0, 0.1, zCoord), and that an explicit point keeps its X and Y.